Every drawing entry point takes its device-context parameter as `zzhZ`. That name tells a reader nothing, and it makes painting code across charts, shapes, input components and containers hard to follow. The same drawing context should be known by a clear, descriptive name everywhere, including the `IChartCore` contract. Drawing behaviour must not change.

In this class, `ApplyRemake`, the three `paintMySelf` overloads and the private `paintBasic` all take their drawing context as `zzhZ pDC`. `paintBasic` stores that context in `chartProperty.xFmbQ`. The type also appears in `IChartCore`. It appears in overrides on `OZCBaseComponent` subclasses, in input components such as `DateTimePickerComponent` and `ToggleButtonComponent`, and in `ChartLayers.paintShape`. The problem is not a bug. It is that the type's name gives no hint of its role. I want to call it `OZCDC` throughout. The rename has to happen everywhere in one go, because interface members, overrides and callers must agree on the parameter type or the build breaks.

A thin alias or wrapper could leave the old name alive. I prefer a straight rename, so that no second name lingers and nothing needs conversion at the call sites. In this file only the signatures change. The bodies keep passing `pDC` through as before. Other places need a check too. `chartProperty.xFmbQ` is assigned `pDC`, so the field's declared type must match the renamed type; that probably lives in another file that also needs updating. Beyond that, a successful build and unchanged rendering output are the things to verify, since no behaviour is meant to change.